The main window's title code refers to its format strings through a bare `Resources` name. With the label-editing work being added to the project, that reference probably no longer resolves cleanly to the project's own resource strings. The title should keep coming from the project's resources so the window still builds and shows the expected title.

The title is built in two steps. When the licence type is Trial, `IsDemo` is set and `Title` is formatted with `EtiqProDemoTitleFormat` and the product name. Then, in every case, `base.Title` is formatted with `EtiqProLicenseTitleFormat` and the customer's company. Both format strings are looked up through an unqualified `Resources`, so which class they come from depends on the surrounding namespace and using directives. The label-editing additions probably bring another `Resources` into scope, which would make the name ambiguous or point at the wrong class.

I will write `Properties.Resources` at both call sites. A using alias would also work, but it is easier to miss. Qualifying the name keeps the fix local and does not depend on using order. The text and order of the title stay the same. A check should confirm that the project builds, and that the trial and non-trial titles match what they were before. Other views that use a bare `Resources` still need a look.